The cloud licensing tests carry their own copy of the in-process ASP.NET request setup: a hand-written worker request, manual HttpContext and application-state handling, a forced application virtual path, and a scheme row written as a long positional INSERT. The same scaffolding is duplicated in the licensing page and data services tests, and the copies have already started to drift apart. I want these tests to use the project's shared request and scheme helpers, and the repeated "no exception, these licence values" checks folded together, so the tests read clearly. They should still cover exactly what they cover now.

Today the constructor creates the data folder with an empty base_params.xml, sets ".appVPath" to "/", and inserts a scheme with a 23-column positional INSERT keyed by a GUID created in a field initializer. Ask builds the licence URI, keeps its query string and runs AutoprovLibs.v2017.Cloud.Services.DoTask. To do that it sets the current directory to the test folder, creates an HttpContext over a private Worker that maps paths under BaseDirectory, and fills application state with a licence whose TrialDays it sets plus the profiles from GlobalQueries.GetAllProfiles. A Finally block removes those entries, clears HttpContext.Current and restores the directory. The answer is then read from a StringWriter.

The other suites now run their requests through a common SiteRequest module, whose Worker takes a page, a query and an optional POST body, and they create scheme rows through TestDb.InsertScheme. I will have Ask call SiteRequest.Run with a licence setup lambda that keeps TrialDays at 30, an action that calls DoTask, the query, folder:=BaseDirectory and profiles:=True. That keeps both the working folder and the profiles this test depends on. Without profiles:=True the services would run against empty application state and the answers would change. Without folder:=BaseDirectory the base_params.xml the constructor writes would not be found. I prefer this over moving the local Worker into a base class, because the shared module already holds the POST and remote-address variations that the other suites need.

Before I drop the ".appVPath" line and the System.Web import, I need to confirm that SiteRequest.Run sets up the application paths that the XML serializer's web configuration lookup needs, since the licensing page tests lose their SetData calls at the same time. The Finally cleanup has the same condition: the runner must remove the application entries, null HttpContext.Current and restore Environment.CurrentDirectory, or tests in the same process will leak state into one another. The shared Worker reports 127.0.0.1 as the remote address, where this file's Worker did not override it. That probably makes no difference to the cloud services, but it is a small change in the request the code sees.

The output now arrives as bytes from a MemoryStream, so I decode it with UTF8.GetString before LoadXml. One thing to watch: if the response ever starts with a byte order mark, GetString keeps it as a character and LoadXml may refuse it. A failing parse would point straight to this, so I will check it on the first run and not guard against it in advance.

For the scheme, _scheme becomes a plain read-only field that the constructor assigns from TestDb.InsertScheme(Db, "SDK", validUntil:="1899-12-31"). I have to check that InsertScheme's defaults give the same row as the old literal, in particular the brand flag, which the old row set to 1, and the 100 in its brand id position. Any difference would change the licence answers without the test code showing why.

Last, three facts repeat the same pair of assertions: no exception codes, then a fixed list of licence parameters. A private shared AssertDone that takes the reply, the expected values and a ParamArray of parameter names replaces each pair with one line. The assertions themselves stay as they were: RegisterPhone gives 1/1/1, UnregisterPhone gives 1/0/0 and leaves PhoneStatus at 1, CheckLicense gives 1/1/1/3 and reports a customer mismatch, and the counter refusal keeps its exception code. All existing facts should pass unchanged. If one fails, the cause is in the shared setup, not in the licensing code.